Story-mode enemies ignore the mission's difficulty setting. Only endless-wave enemies get their health and gun damage scaled. Enemies in regular missions should also scale with the mission difficulty, so that harder missions actually play harder. Allied ships should not be affected.

Right now only EndlessAI has a private statsModifier. It applies that modifier in InitializeShip, where it multiplies the data's Health into StartHealth, and in GetGunValues, where it scales damage. The base Enemy class does neither, so mission enemies never read EventManager.RequestDifficulty(). I plan to move the modifier into Enemy as a protected field. In Start, I multiply it by the difficulty when the difficulty is positive and the ship is not an AllyShip. I also move the health and damage overrides into Enemy. EndlessAI then only seeds StartHealth from its EnemyShipData before calling the base method, so the base multiplies it once. The endless wave still passes its own modifier through SetEnemy, which I should check still writes the now-inherited field.

This breaks the existing ambush test. It assumes the Destroyer has exactly 300 health, which only holds when the difficulty is 1. The test should assert that StartHealth equals 300 times RequestDifficulty(), within a float tolerance. The firing loop and the damage check should then compare against StartHealth instead of the hardcoded 300.